Several POST endpoints that create resources return the wrong status today. Creating a client, a client address, a provider, a provider address, a rsocial address, a sales offer or an offer line returns 200. Creating a contact returns 204. Each should answer 201 Created, with a Location header pointing at the new resource's existing update route, so callers can follow standard REST semantics.

The client controller's create actions run their use case and then return Ok(l_respuesta) for the client and address creations. Contact creation returns NoContent(). The provider, rsocial and offer controllers do the same. None of them tells the caller where the new resource lives. Each resource already has a named update route, such as "clientesActualiza", "clientesActualizaContacto" and "clientesActualizaDireccion". So I can use CreatedAtRoute with those names instead of building URLs by hand. The route values must match the update route's parameter names exactly, or link generation fails at runtime. That needs checking for every route: empgrupo_cod, ggclipr_cod, emp_cod, and the extra keys tipo, contactip_cod, nombre, ggofetip_cod/n_ofe/n_revision/capitulo/n_lin for offers, and rsocial_cod/rsocdir_cod for rsocial addresses.

The client key comes from the response body (Ggclipr_cod). The address key comes from the request (Tipo). For contacts there is no response body, so I pass null and the body stays empty. I key the contact by Contactip_cod and Nombre from the request. The tests that asserted OK or NoContent on these POSTs need to assert Created instead. The client, contact, address, rsocial address, offer and offer-line creation tests are all affected.